When a flow contains some inactive runs or sub-flows, run-property logging and run collection still include those inactive children as long as the parent flow is active. Only the active children of a flow should be logged and gathered. Otherwise disabled items get treated as if they were enabled.

Both LogRunsProperties and GetRuns recurse through a CxRALFlow by casting the object and looping over flow.FlowObjects. Inside the loop, each method guards the recursive call with obj.IsActive. obj is the parent flow, not the child being visited. Within one loop that test gives the same answer every time, so every subobj is recursed into whenever the parent is active, whatever its own IsActive says. The result is that disabled runs get logged and end up in the runs list. The fix is to test subobj.IsActive in both places, which is plainly what the guard was meant to do.

I'm keeping the check at the call site rather than moving it to the top of each method. Moving it would also filter the top-level object passed in by callers, and I haven't checked whether they depend on that object not being filtered. Nested inactive flows are now skipped along with everything under them.

A test should build an active flow that holds one active run and one inactive run, including a nested inactive sub-flow. It should then assert that GetRuns returns only the active run.